When I click the button that puts the template's folder into the output path, the field fills in, but running into that folder doesn't work as it should. The run control probably stays disabled until I touch something else. Using the template's own folder as the output folder should work straight away.

The handler for the copy-path button sets the output path and then ends. Its other branch returns early without changing anything. Nowhere on the way out does it call controlControls, which is what re-checks which controls should be enabled. So after the output path is filled in this way, the form probably keeps the enabled state it had before. I could hook a change event on txtOutputPath instead, but the form appears to call controlControls explicitly after state changes, so one call at the end of the successful branch fits better. The early-return branch changes nothing and needs no refresh.

The test should use a folder that holds both the CSV and the template. It opens the main form with an empty output path, clicks btnCopyPath, then runs, answering Yes and then OK. It should check three things:
- the output path equals that folder,
- the generated 2.html contains the replaced row, "<p>みかん</p>",
- _index.html exists in the same folder.